Cancelling the fan-speed dialog on an equipment panel still sends a speed to the device. The value sent is 0, so the fan is driven to speed 0 when the user only meant to back out. Cancelling should leave the fan unchanged and write nothing.

Right now SetFan sets nSpeed to 0 and then opens the popup. It copies pop.val into nSpeed only when ShowDialog returns DialogResult.OK. But the SetValue call to ADDR_FIX_FAN_W sits after the if block, so it runs on every path. A cancel therefore writes 0 to the fan register. The doc comment even records this as the current behaviour. The fix is to move the write inside the OK branch. I don't want to keep the unconditional write and try to guess a "previous" speed instead, because there's no value held here that would give one, and writing nothing is the honest result of a cancel.

The same pattern exists in the sibling panels' SetFan, with speed or nFan in place of nSpeed, and they need the identical change. Their comments should be corrected to match. A test should check two things: a cancelled dialog produces no SetValue call at all, and an OK dialog writes pop.val to ADDR_FIX_FAN_W exactly once.